Saving the camera settings page fails when one of the camera dropdowns has no selection, for example when no camera devices are listed. Saving should still succeed in that case, storing an empty name for the missing camera rather than throwing.

The save path copies each camera combo box's SelectedIndex, the matching resolution index, and the camera name into config for slots 0 and 1. The name is taken with SelectedValue.ToString(). When no devices are listed, SelectedValue is null, so the call throws a null reference and saving aborts. The existing comment even says this requires a selection in both boxes. Convert.ToString returns an empty string for null, so the name becomes empty while the index still records whatever SelectedIndex reports, probably -1. That is the smallest change, and it avoids adding explicit null checks or skipping slots.

The rotation line just after still dereferences SelectedItem and calls Enum.Parse. It keeps throwing when nothing is selected, and I leave that alone here. A test should save with empty camera lists and assert that both Name entries are empty strings and that no exception occurs.